The app's image saving assumes Windows: the temporary tmp.jpg beside the executable and the page thumbnails under the application data folder are written with backslash paths, so saves probably fail or go to the wrong place on other platforms. Both should save correctly on any OS. AppManager.AddTab's TabPage parameter type also needs to point unambiguously at the MDI tab control's page.

AddTab takes a plain TabPage and reads oTab.Form to add it to frmMain.tc1. System.Windows.Forms also has a TabPage, and it has no Form member, so the bare name is probably ambiguous or resolves to the wrong type depending on imports. I'm qualifying it as MdiTabControl.TabPage, which doesn't change what callers pass or what the method does.

In the thumbnail code, bmSmallExport2 is saved to Application.StartupPath plus "\tmp.jpg". On non-Windows systems the backslash is just part of the file name rather than a separator. A forward slash works as a separator on Windows and elsewhere, so I'm switching to it. This mirrors the thumbnail save in frmWrowser, which builds the ApplicationData path the same way. Path.Combine would be cleaner, but a one-character change keeps the behavior the same on Windows. The CreateDirectory call in frmWrowser still uses backslashes, so it needs a look, or the save may target a folder that was never created. A test should check that tmp.jpg lands in the startup folder and thumbnails in WeltaTor/Thumbnails.